In the Office 2016 calendar color table, two internal getters don't match the private fields they fall back to. IconStrokeColor returns m_StrokeColor, and WeekColumnBackColor returns m_WeekColumnColor. Their doc comments even call out the mismatch, which suggests the inconsistency was noticed and then left in place. Anyone reading or editing these colors has to stop and check which field backs which property. I'd like each backing field named after its property and the comments about the naming gap dropped. The per-style colors and the fallback behaviour must stay exactly as they are.

The class keeps a set of private Color fields, all set to #f0f0f0. Each internal getter checks Office2016Style against Colorful, DarkGray, White and Black, returns a hard-coded hex color for each, and otherwise falls back to its field. The pattern is that a getter named X returns m_X. Two getters break it. IconStrokeColor falls back to m_StrokeColor, and WeekColumnBackColor falls back to m_WeekColumnColor. The summaries on both getters spend their opening sentence explaining this naming difference instead of describing the color.

Nothing behaves wrongly here. The problem is that the names are hard to read and easy to misread. m_StrokeColor sounds like a general stroke color, but it only serves the icon stroke. m_WeekColumnColor doesn't say it is a background. Someone adding a real week-column text or stroke color later could easily reuse or duplicate the wrong field. The doc comments have also become notes about the naming gap rather than documentation of the colors.

The fix I'm choosing is to rename the fields to m_IconStrokeColor and m_WeekColumnBackColor so they follow the getter names. The other option would be to rename the getters to match the fields. I'm rejecting that because the getters are internal API and are probably called from the painting code. Renaming them would touch every call site. Private fields are referenced only inside this class, so renaming them keeps the change contained. Keeping the current names and just documenting them better is not worth it, because the comments already document the mismatch and it still causes confusion.

With the fields renamed, the summaries need updating. For IconStrokeColor, I keep the useful part of the note, that it returns the same per-style values as IconHoverColor and that changing one without the other makes icon hover and stroke disagree. For WeekColumnBackColor, I keep the remark that Black uses a much stronger orange (#ed9254) than the pale #fde5d3 shared by the other three styles. The sentences about the name mismatch are removed.

I need to check that no other reference to m_StrokeColor or m_WeekColumnColor exists elsewhere in the file, such as in a constructor, a reset method or a setter. The lines I'm touching are only the declarations and the getter fallbacks, so any other reference would break the build. Searching the project for both identifiers will settle it. Reflection by field name is unlikely for private colors, but I'll look for string references anyway. All per-style hex values and the #f0f0f0 defaults stay exactly as they are.

The main test is that the project compiles. To guard behaviour, a small test can set Office2016Style to each of the four styles and check the colors. IconStrokeColor should return #cce4f5, #6a6a6a, #cce4f5 and #6a6a6a, and should equal IconHoverColor for each style. WeekColumnBackColor should return #fde5d3 for Colorful, DarkGray and White, and #ed9254 for Black. A further case should use a style outside those four and confirm both getters still fall back to #f0f0f0. That shows the renamed fields are still the ones being read.